In the Pause action's process method, the local that holds the raw seconds or milliseconds text is called `unit`, though it holds a number, not a unit. It should be renamed so the duration logic reads correctly. Behaviour must not change.

In process, I pick whichever attribute is non-empty. Seconds wins if both are set, and that choice comes with a multiplier of 1000; milliseconds gives a multiplier of 1. If neither is set, the method returns early as a success. The chosen string then goes through Profile.prepareInt and is multiplied. The variable carrying that string is named `unit`, which is misleading: the unit is already captured by `multiplier`, and the string is the amount. I'm renaming it to `amount` and leaving the control flow, the multiplication, the log message and the Thread.Sleep call untouched.

This is purely a rename. The existing comments already point out one hazard: a very large value can overflow int, and that overflow stays as it is. The same clarity pass renames a parameter and a local in Profile.getVarValue. A test only needs to pin down that seconds="3" still yields 3000 ms and that seconds still takes precedence over milliseconds.